Callers of EntityComponent have to spell out arguments that almost always hold the same value: a null argument when triggering an event, a fallback value when reading a property, and a play mode when playing an animation. Those arguments should be optional so that common calls are shorter and less noisy.

Today TriggerEvent(int, object) requires an arg even when the event carries no payload. GetValueT<T>(string, T) requires a defaultValue even when the type's default is fine. PlayAnimation(string, PlayMode) requires a playMode. I want to give each trailing parameter a default: null for arg, default(T) for defaultValue, and PlayMode.StopSameLayer for playMode. That last one matches Unity's Animation.Play default. Optional parameters are the least invasive choice. Adding separate overloads would double the surface, and with GetValueT the type argument then has to be given explicitly.

Behaviour for existing explicit callers stays identical. Optional values are baked in at the call site, but the method signature itself does not change, so anything compiled against the old signature keeps working without a rebuild. I still need to check whether other overloads, such as a no-arg TriggerEvent or a single-parameter PlayAnimation, would now clash or become ambiguous. Presumably the other changed files drop the now-redundant arguments. A test should check that omitting each argument behaves the same as passing null, default(T), or StopSameLayer.